In the FR10 engine, extra export formats requested next to the main output do not include PDF or PPT/PPTX, so asking for them does not give the expected file. The main XML export also runs without its own export settings, unlike the other cases that have them. Separately, saving image documents into a newly made timestamped subfolder can fail if that folder does not exist yet. PDF and PowerPoint should work as extra formats, XML should be exported with proper settings, and the image save should succeed.

The main export picks a FREngine.FileExportFormatEnum from the extension. For XML it sets FEF_XML but leaves optionstouse unset, so no XML parameters are passed. The extra-format loop maps format2low to format2en and only knows HTM/HTML and XML among the branches I'm touching, so "PDF" and "PPT"/"PPTX" never reach FEF_PDF or FEF_PPTX. I'll set optionstouse from CreateXmlExportParams for XML. In the loop I'll add a PDF branch that sets FEF_PDF and fills optionstouse2 from CreatePDFExportParams, the same pairing the XML branch uses, plus a PPT/PPTX branch mapping to FEF_PPTX without special parameters, which matches how the main export handles PPT. The FR9 engine gets the matching PDF extra and an HTML alias, so both engines behave alike.

Now that optionstouse can hold a COM object in more cases, it has to be released next to docp and pagedetectp with Marshal.FinalReleaseComObject, guarded by a null check. I still need to check whether optionstouse2 is released per iteration. In the image-saving path, FolderPath is combined with a timestamp name and files are written into it right away. I'll call Directory.CreateDirectory first; it does nothing if the folder already exists. Tests should check that a PDF extra and a PPTX extra appear next to the main output, that XML export succeeds, and that saving images into a fresh timestamped folder works.